Several parts of the library still have no automated tests. Nothing covers the command-line tool's start-up and exit behaviour, or the security-state query. The same goes for reading a reply as raw bytes, reading and setting device details by group, EDID upload, the cyclic command sender, the non-3000 protocols, and saving and reloading a device XML file. Regressions in any of these would go unnoticed. I want tests that pin down the current observable behaviour of each: what goes over the wire, what comes back, and what the tool prints and returns. That way later refactoring of the connection and protocol code stays safe to do.

The connection tests already run against a local fake device. That is probably the `Peer` helper, which answers each received request through a lambda, together with `Open`, which builds a UDP connection for a given protocol. The parsing tests drive protocol objects directly. So the gaps can be filled with what the file already offers, plus process, file and XML device types. I will test each feature through its public surface instead of reaching into internals.

The start-up behaviour of the executable can only be checked by running it. I copy the library assembly into a temp directory as an executable and rewrite its config, swapping the configured address 192.168.1.39 for the one under test. Then I start it under mono with "#1@MODEL?" and capture the exit code and the last stdout line. There are three cases. With a peer on 127.0.1.11 that answers the handshake "#\r" and the model query, I expect "0:~01@MODEL VS-1". With no peer on that address I expect exit 1 and "No connection: UDP on 127.0.1.11:50000". With the impossible address 192.168.1.300 I only assert the "No connection: " prefix, because the rest of the message probably depends on how address parsing fails.

For `isSecure`, the peer replies to "#SECUR?\r" with a captured state variable. I check OFF, then ON. Between the two I give the connection a fresh `Protocol3000`, so a cached answer cannot mask the second query. `SendCommandWaitResponseBuffer` should return the reply bytes exactly. I include a non-ASCII character so that the Latin-1 round trip is exercised, and I assert that the protocol is left in READ_LINE mode afterwards. For device details, I add a VOLUME command to the protocol's XML parser under the group AUDIO. Then `retrieveDeviceDetailsByGroupID` should yield name "Volume", value " 40" with its leading space as it comes back today, and editable true. Setting the value to "50" through `setDeviceDetail` should return " 50 OK".

EDID upload is the trickiest case. The peer has to acknowledge each packet using the packet number taken from its second byte, formatted as four hex digits. It also collects the payload, skipping four header bytes and dropping the last two. Once all 128 bytes have arrived, it also sends the final LOAD confirmation. The test asserts that the reply contains " OK" and that the reassembled bytes equal the block, which pins down packet framing, ordering and acknowledgement all at once.

For `CycleSender`, I queue MODEL and HANDSHAKE, set a single cycle, use a 50 ms interval and enable it. I wait until "#\r" arrives and then require exactly "#MODEL?\r" followed by "#\r". That catches both ordering faults and repeated sends. Single-cycle mode matters here: without it the received list would keep growing.

On the parsing side, one test walks through the other protocols. It covers a Protocol2000 binary reply, a Lumens text reply carrying machine number 2, the MV5 handshake flag, the Lumens-native handshake "Z 0 0" and its request "Y 0 0\r", and RFC packets being pushed onto a `PacketQueue` and then read back. The 30-byte buffer read back is fed to the raw-data protocol, which should report its id plus the length. The command-building strings for each protocol are checked in one assertion. Finally, a device XML file loaded from test.xml is saved to a temp path and reloaded, and must keep its HANDSHAKE, MODEL and VOLUME commands and VOLUME's maximum of 100. This probably requires test.xml to be copied to the test output directory, which still needs a look in the project setup.